Generating the HTML Help project builds the same list of sitemap entries twice: once for the table of contents and again, before sorting, for the index. This duplicated work and duplicated expression make the code harder to maintain, since the two copies can drift apart. Build the entry list once and reuse it for both files, without changing their output.

Right now the code writes the contents file and the index file through two separate calls to Sitemap. Each call runs its own pages.Select that pairs every page with titles(i) via Param("Name", ...) and Param("Local", ...). The index copy then sorts with StringComparer.CurrentCultureIgnoreCase. Because the Select is lazy, the projection runs once per consumer. The two copies are identical text, so any later change to the entry format would have to be made in both places.

I'll materialize the projection once into a List(Of String) with ToList. The contents sitemap gets that list unchanged, and the index sitemap gets the list ordered with the same comparer. Keeping this as a lazy IEnumerable in a shared variable would remove the duplicated text but still project twice, so I'll use a concrete list. OrderBy does not change the source list, so the contents file keeps page order. The output of both files should stay byte-for-byte the same. A test should check that the contents file keeps page order and the index file is sorted case-insensitively. The Help2 path still uses pages and titles directly and is not affected.